The TV guide page in the main window does not work properly yet. Renaming a channel only opens a placeholder overlay that shows the name and changes nothing. Selecting a channel row shows no programme details. The guide swallows every key press, so keyboard navigation does nothing. "Spring naar nu" and the first draw work out the visible time in separate ways. The "provider not reachable" message is not styled like the other texts. I want the guide to rename, show details, scroll, drag and respond to keys properly, because it is the main TV screen.

Right now the method that builds the guide after the lineup loads does everything inline. A local `anchor` and a `shown` list sit unused, and the wheel handler calls `GuideRow.Horiz` directly. `GuideRow.Rename` opens an `OverlayWindow` with "Naam belt" and the channel name, and nothing else. The rows' `SelectionChanged` expects a `Grid` whose `Tag` is a `Channel` and only writes `store.Last` and calls `Status(c.Name)`. `PreviewKeyDown` reads out the selected programme on Space, Up or Down, then sets `e.Handled = true` for every key. So the ListBox never moves its selection and no other key reaches anything. The two drag handlers each carry their own index arithmetic against `rows.Items` and `groups.Items`.

The page's state (groups, rows, the info panel's title, time and description, buttons, the scroll bar, the grid) is only held by these lambdas, so each new piece of behaviour adds more closures to an already long method. I'll move that state into one helper object, created at the start with the window, `groups` and `all`, and filled with the rest once the controls exist. The handlers then point at its methods. I don't like the short names `dn`, `agv`, `ahc`, `agz`; what they stand for is unclear, but I'll keep them consistent with the helper as it is declared. `Place`, `SaveWidths`, `SelectRow` and `ShowHour` become local functions at the end of the method. That way the existing references from `Ruler.Dragged`, `bar.ValueChanged`, `rows.SizeChanged`, `GuideRow.Pick` and `rows.Loaded` keep working without change. The other route the code suggests would be more lambdas, or private methods on MainWindow. Either one would spread the guide's state over the already large window class, which also carries store, epg, sync and job state.

Selection changes to expect the `Channel` itself as the row item. It only calls into the details view when `GuideRow.Selected.Ch` differs from the selected channel. Without that guard, picking a programme (which probably selects the row) would trigger details again. I pass `epg.Now(c)!` with the null-forgiving operator. A channel with no current programme needs a look, because the details code has to tolerate null. Keys go to `OnGuideKey`, which must decide for itself which keys it handles instead of swallowing all of them.

For groups, double-click now only acts on real groups. "@fav", "@hist" and "@all" are skipped, where before "@all" opened a group menu and the picture-loading check ran for any tag. The group drag must keep the rule that nothing lands above the first three fixed entries. Before, that was a clamp to index 3, so `MoveGroups` must preserve it. The row drag now passes a header test (`InHeader`) instead of null, and uses the marked channels rather than the ListBox selection. The right-click menu for groups keeps the rule that a click outside the current selection selects only the clicked item.

"Spring naar nu" and the first load both go through `ShowHour`. It places now at 0.35 of the viewport using `GuideRow.From` and `GuideRow.Px`, then focuses the rows. The old separate `GoTo` clamp goes away. The unreachable-provider text gets size 16 in "Steen", like other secondary texts. The helper class itself, with the rename editor, details view and key handling, has to be written alongside. The `Draggable` overload's parameters need checking so that a header test and a key selector fit.

Tests should pin down a few things. A group drag never places anything above the fixed three. A channel drag of non-contiguous picks keeps their order at the target. Re-selecting the channel that is already picked does not redraw details. Arrow keys move the selection. "Spring naar nu" and the first load land on the same offset.